api/Submit fills its property and category lists on the first request and then keeps them for the lifetime of the application. Any property or category created after that first call, such as a subcategory added later or a property introduced through the dashboard, stays invisible to Submit, so later submissions that use it are probably mishandled. Our tests hide this by opening the dashboard in the shared setup before any Submit call. Submit should always work against the properties and categories that exist when the request arrives, and the tests should no longer need that setup step.

SubmitController builds BaseCache as a static dictionary. It fills the "prp" key from XProperties (name id to term value) and the "cat" key from XCategories, but only when the key is missing, so both lists are frozen at the first call. The test seed, SubmitSeed, works around this. Besides initializing the ad tree through /Submit/Initialize/FirstTime, its constructor requests /Submit/Dashboard so that the draft properties (title, order, color) exist before Submit first runs. Its doc comment says this outright. Anything created later, like the "under-" categories the category test makes, is never in the cache.

The fix I'm weighing could go three ways. I could invalidate the cache from every place that creates a property or category, but those places are spread through the project and I would have to find them all and keep them in sync. I could patch the cache only when Submit itself creates a property through newprp, but that misses categories and properties made elsewhere. The simplest correct option is to reload "prp" and "cat" on every call and keep the null check only for creating the dictionary. It costs two queries per submit, which seems acceptable against stale data. Later code that reads these keys should behave as before, only with current contents. The dictionary is still static and now gets rewritten on each request, and I should probably check whether concurrent requests touching it are a concern.

Then the seed's Dashboard call and the cache half of its comment go away. The suite then shows whether Submit works without the pre-warm.

For tests, the category test should submit after creating the "under-" category, with that category in Cats, and assert that the new object's single XCategoryObjectMap points to it. The update test should cover partial updates and value history. The second submit sends rooms:4 with the title. A following update sends only rooms:5 and no Cats. The category map and P1 of 5 should be unchanged, and the current values should be "second car" and "5". The logged values for the object (Log_Object set, Object null) should be "3", "4" and "first car", read through the ValueFace, since they are no longer only words.